The Gantt chart renderer's drawing routine uses opaque local names: the two flags holding whether the X and Y axes are logarithmic are called f1 and f2, and the event-args object handed to the draw-data-series event is called d. Anyone tracing how log scaling is applied to bars and symbols, or how a user-supplied brush overrides the fill, has to keep decoding these letters. The wanted outcome is a pure readability cleanup: descriptive local names throughout the routine, with rendering, event raising, hit-testing and disposal behaving exactly as they do today.

In the Gantt rendering routine, f1 and f2 are set from xa.LogScale and ya.LogScale. Their only use is the test "f1 | f2", which decides whether ApplyLogScale runs. That happens in three places: on the clamped bar endpoints before they go through mdCS, and on each of the two symbol points built from dd.Values[1] and dd.Values[2]. The local d is a DrawDataSeriesEventArgs. It is passed to ChartDrawer.OnDrawDataSeries, its Brush replaces the computed brush when it isn't null, and after the hit-test entry is added it has DisposeOwnedObjects called on it. Nothing here is broken. The routine is long and these one-letter names are far from the lines that use them, so they hurt readability.

I'll rename f1 and f2 to xLog and yLog, which says which axis each flag belongs to and what it means. I'll rename d to drawArgs, which is clear and doesn't clash with names already in scope like dd, cd, cds and Depth. I'm keeping the non-short-circuit "|" as it is. Both operands are plain bools already computed, so changing the operator would add nothing and would turn a rename into a logic edit. I also considered dropping the two locals and reading xa.LogScale directly at each use site. I decided against it, because the values are deliberately captured once before the loop and a rename should not change when they are read.

Because these are method locals, the change stays inside this method. Every reference has to be updated: all three log-scale checks, every access to the event args (the OnDrawDataSeries call, the Brush check and assignment, and the disposal call). A missed reference would either fail to compile or, worse, pick up some other variable with the same name in an enclosing scope, so I'll check there is no outer f1, f2 or d. The same kind of cleanup is going into neighbouring chart code, such as the axis parameter in PrepareMinAxis and PrepareAxis and the label sizing locals, so the style stays consistent.

No new tests are needed beyond existing coverage. Any regression test should pin down that Gantt bars and symbols land at the same screen positions on linear, log-X and log-Y axes, and that a brush set in the DrawDataSeries handler is still used for the fill. It should also confirm that hit-test rectangles are unchanged.